Resolving a play page that contains no urls, or one where some urls fail, goes wrong. A video whose title was never set makes the title comparison throw when later parts are matched, and an empty url list throws on the first url. Part numbers also count failed urls, so they skip numbers. These pages should resolve cleanly, with part numbers that follow successful results only.

Three faults are involved. When parts are matched to listed videos, the code calls v.title.Equals(t1). A video added from a command whose url array was empty never gets a title, because the title is only assigned inside the foreach over cmd.url. That comparison then throws, and decodeUrl does not catch it. In the same path, GetVideoType(cmd.url[0]) throws when the array is empty. I reverse the comparison to t1.Equals(v.title), which safely returns false for a null title. I also return before indexing when cmd.url.Length is zero, so no untitled video reaches _videoList. I could have added a null check on v.title instead, but not storing the empty video is the real fix, and the reversed comparison still guards any untitled entry that gets in another way.

The third fault is the part counter i. It is incremented after the try block for every url that does not hit continue, including ones whose reply was skipped, so the suffixes follow url positions. I move i++ inside the success path, after the command is built, so a failed url 1 leaves urls 0 and 2 as "t" and "t_'s_part_1". The comments need the same update. The sibling resolver gets the same comparison and counter fix so both files behave alike. Tests should cover an empty url array (no exception, no video added), a null-titled video in the list during matching, and numbering when a middle url fails.